The placement settings expose only part of what the placement setup needs. There is no way to set the alarm signal length in seconds or the hold before a stop in whole millimetres. The settings also lack the defect signal length in stripes, the distance after a start before signalling resumes, the distance at which slowing down begins, how many defective repeats in a row make one signal, and whether to use the braking curve. These should be editable and persisted so placement can be configured fully.

This settings class currently holds AlarmSignalDuration_ms and the oddly spelled HoldeBeforeStop as a double, plus speed and slow-down values. The IPlacementSettings contract now declares a set of settable properties, so the class has to implement them. Two of them are only views of existing values in other units. For those I add XmlIgnore-marked wrappers instead of new stored fields. AlarmSignalDuration_s divides and multiplies by 1000, so seconds truncate toward zero. HoldBeforeStop_mm rounds the double with Math.Round. This way the serialized file keeps a single source of truth for each value, and nothing gets duplicated in the XML. I need System for Math.

The genuinely new values are DefectSignalDuration_stripes, ResumeAfterStart_mm, StartSlowDownDistance_mm, DefectRepeatAccumulation and UseBrakingCurve. They are plain auto-properties, so they serialize. The stripe duration and the repeat accumulation default to 1, because a zero there would probably make no sense. The copy method must copy these five. The two wrappers need no copying there. The test helper that implements the interface also has to gain the members. Tests should pin down the unit conversions: seconds to milliseconds and back, and millimetre rounding. They should also check that the wrappers are not written to XML, that the new values round-trip through serialization, and that copying carries them over.